In the 3D scene renderer, when a transparency-filtered draw pass skips an instance's own geometry, the instance's children are skipped along with it. A transparent child under an opaque parent, or the reverse, never renders. Each node should be filtered on its own.

Right now the draw routine falls back to ItemMaterial.default_unselected when material is null. Then it checks is_transparent against trans. If the instance is transparent and the pass is OpaqueOnly, or it is opaque and the pass is TransparentOnly, the routine returns at once. That early return also skips the foreach over this.Children, so the filter on the parent decides whether the whole subtree draws. A mixed hierarchy then loses children in both passes.

I'll negate the same condition and wrap only the World assignment and the material.Draw call in it. Control then always reaches the child loop. I'm keeping the boolean expression as it is, negated, so the operator precedence and meaning don't change. Restructuring the code more broadly would risk changing that. The material fallback stays before the check, as now. The thing to test is an opaque parent with a transparent child: the child should draw in the TransparentOnly pass and the parent should not.